Doctype keyword matching misses document types whose names contain spaces, hyphens or other special characters, even when the OCR text clearly shows the name. Such names should be matched the same way regardless of punctuation and whitespace. Separately, the "already detected" debug log throws a null reference when the stored doctype ID no longer matches a doctype for the profile. The log should still print the ID instead.

When a doctype ID is already known, or exactly one possible result comes back, the code looks it up with SingleOrDefault in doctypesForProfile. It then logs doctypeBefore.Name and doctypeBefore.Id. SingleOrDefault can return null if the ID is not among this profile's doctypes, and then the debug log line itself throws just before the early return. I'll null-propagate the name and log the ID I already have, doctypeID or possibleDoctypeResults.First(), rather than reading it from the possibly-null object. That way the log still says which ID was involved. Skipping the log on null would hide useful information.

In the keyword loop, upperKeywordToCheck is only doctype.Name.ToUpper(). CompareByKeyWord probably compares against OCR text that has had special characters and whitespace stripped. If so, a name like "Lieferschein - Rücksendung" can never match. I'll apply the RemoveSpecialCharsAndWhitespaces extension to the uppercased name. I still need to confirm that CompareByKeyWord normalizes the OCR side the same way, so both sides line up. One edge case: a name made only of special characters becomes empty, and that might match everything. Tests should cover a name containing spaces and punctuation matching its OCR text, and the log path with an unknown ID not throwing.